When saving portfolios, the settings file or the strategy list fails, the user is not told. The portfolio-saving error is dropped entirely, and the other two are only logged quietly. Each of these save failures should be surfaced clearly so lost data doesn't go unnoticed.

Right now the catch block around writing portfolios is empty, so an exception there disappears without a trace. The settings-file and strategy-list writers do call LogingShelf.CreateLogInformation with a message, the path and the exception, but they pass false as the second argument. Judging by how the portfolio case should behave, that flag probably controls whether the message is shown to the user rather than just recorded. I'd confirm that against LogingShelf. All three are persistence failures where the user could lose work, so they should behave the same way.

The fix is to log the portfolio failure with a "can't write portfolios" message plus the path and exception, and to pass true in all three calls. I'm leaving the catch-all structure as it is rather than rethrowing, because callers probably don't expect exceptions from these save paths. A test should force each write to fail, for example with an unwritable path, and check that a visible log entry with the path is produced.